The face-insertion and rasterization (sticker) methods cannot be written into a template yet: their parameter export just throws "not implemented". Both need to export their real settings: weighted face points, point pairs, colours. They must also hold independent editable copies of those points and compare them, so the position editors can work on a copy and save it back.

SQMethodBase today only gives subclasses a name, a GetParams hook and a shallow MemberwiseClone. Every method that positions something by weighted face points needs the same template strings. The position comes out as "(point,weight),..." with the FacePoint as an int. A point pair comes out as "(first,second)", and no pair at all comes out as an empty string. Colours come out as "#RRGGBB". Putting these formatters in the base class as protected statics keeps face insertion, sticker and later methods consistent. The base class has to pull in System.Drawing and SpriteLib for Color, PositionPoint and FacePoint. Weights have to be formatted invariantly so a culture with a decimal comma cannot break the list.

The editors work on a clone of EditableParams. MemberwiseClone would share the PositionPoint objects, so an edit to the copy would leak into the original before Save. ClonePosition therefore builds new points. Equality has to compare by value, point and weight in order, not by reference. SamePosition does that with a tuple sequence comparison. Tests should pin down the exact strings: an empty position gives "", a null pair gives "", and a weight like 0.5 stays "0.5" under a comma-decimal culture. Editing a cloned point must leave the original untouched.